The SEM plugin's view models use cryptic or inconsistent local names that make the code hard to read and review. Examples include a field spelled `htmlofflinedata` while its type is `HtmlOfflineData`, a service variable called `projectly`, an exception named `expt`, and a microscope manager and job director passed around as `mm` and `jl`. The wanted outcome is that these names say what they hold and follow the usual camelCase conventions, for instance `ex` for caught exceptions. Behaviour must not change at all. This is a readability cleanup that makes future work in these view models less error-prone.

In this view model, the constructor takes an `HtmlOfflineData htmlofflinedata` and stores it in a field of the same all-lowercase name. Two menu handlers later read that field. One refreshes the offline data and builds the path for the HTML data browser. The other refreshes it and then combines a documentation path under `Environment.CurrentDirectory`. The constructor also gets an `IApplicationService` into a local named `projectly` and uses it only to set `CanGetImageFromXTUI` from whether `CurrentProject` is non-null. The XTUI image grab catches `Exception expt`, logs it, and rethrows a wrapping exception that includes `expt.Message`. None of these names is wrong in behaviour. They are simply hard to read, and `projectly` hides the fact that the object is the application service.

I am choosing plain renames, with no restructuring. The field becomes `htmlOfflineData`, matching its type. The parameter takes the same name, and the existing `this.` qualifier keeps the assignment unambiguous. The local becomes `applicationService`, and the catch variable becomes `ex`, which sibling view models already use in some catch blocks. I am leaving the logic alone on purpose: the null guards on the offline data, the log message text, and the "Error occurred trying to grab image from XTUI" wrapping all stay the same. The renames have to cover every reference inside each method. That includes the inner-exception argument and the `.Message` use in the catch, and both menu handlers.

The same cleanup applies in neighbouring files. `ToolbarViewModel` takes `mm`, which becomes `microscopeManager`, and its XML `param` doc has to be updated to the new name too. The base `MicroscopeActionsViewModel` has a protected field `jl`, which becomes `acquisitionJobDirector`. Because that field is protected, I still need to check derived classes for any uses of `jl` before renaming it. Its constructor parameter `mm` also becomes `microscopeManager`, which now matches the field, so `this.microscopeManager = microscopeManager` depends on the qualifier. After the rename, the `microscopeManager` references inside that constructor bind to the parameter instead of the field. Since the field is assigned that same value just before it is read, the result does not change. Elsewhere, `result1` becomes `parsed`. A few methods that build a preview job into a local and then return it can return the call directly. A cast on `ScanRotationCorrectionOffset` can probably go, if the property's type is already the angle quantity, which I should confirm.

Nothing here should alter behaviour, so a successful build plus the existing tests is the main check. If I add a test, it should pin down that `CanGetImageFromXTUI` follows whether a current project exists. It should also check that a failure while grabbing the XTUI image is still rethrown with the original exception as its inner exception.